The series code calls into the label formatter, the chart's update counter and the data editor helpers through one-letter members such as `a`, `b`, `x` and `m`. Nobody can tell what these calls do without tracing them. The label code also sets tokens through a different call than the other label-formatting code in the chart. I want these calls to use descriptive names. Label text, draw-event handling and data-editor load/save must behave exactly as they do now. The goal is that the series code can be read, reviewed and changed with confidence.

The series builds its data labels from a formatter. When the formatter already exists it is cleared, then it gets `#TEXT` and `#ISERIES`. The loop runs over `PointData` and picks every `DataLabelValue.Filter`-th point, counting from point 0. For each of those points it sets `#IPOINT` and each `#XVAL`/`#YVAL`/`#Y1VAL`/`#Y2VAL`/`#Y3VAL` whose array is long enough. It then calls `FormatTemplate` on `DataLabelValue.Text`. Every token is set through a method called `a`. `RaiseDraw` and `RaisePostDraw` call `chart.x()`, invoke the handler, then decrement a field `m` on `baseChart`. `CreateDataEditor` and the save path go through `Chart2dDataTypeEditor.b` and `Chart2dDataTypeEditor.a`. None of these names says what it does, and that is the whole problem.

For the formatter, another label path in the chart already sets the same tokens through `AddPair`. I'd rather not spread a second method name. I'll use an indexer, `labelFormatter["#XVAL"] = X[i]`, at both sites. Assignment states plainly that a token's value is replaced. That matters here, because inside the point loop nothing clears between points. `#IPOINT` is written again for every labelled point. A token whose array is too short keeps its earlier value, as the existing comment says. Indexer assignment gives exactly that overwrite meaning. I should still check that the old method replaced an existing key rather than adding a duplicate, so the output does not shift.

For the draw events, `x()` is the chart's begin-update and `m` is its update depth, so they become `BeginUpdate()` and `UpdateDepth`. I am deliberately not changing the decrement into an `EndUpdate()` call. The current code only lowers the counter after the handler. An end-update method would probably trigger a refresh or layout pass, which must not happen inside a draw callback. That would change behaviour, and this task is only about names. `RaiseDraw` still returns `e.Cancel`. The editor helpers become `LoadSeriesData` and `SaveSeriesData`, which match what `CreateDataEditor` and the save path use them for. The save path is still guarded by the `as Chart2dDataEditor` null check, and its later chart-wizard handling stays as it is.

All of this needs matching declarations elsewhere. The formatter type needs an indexer in place of `a`/`AddPair`. `baseChart` needs `BeginUpdate` and an `UpdateDepth` member that this code can write. It needs to be a field or a settable property so that `--` compiles through the cast. `Chart2dDataTypeEditor` needs the two renamed static methods. Any other callers of the old names will need updating too, and I still need to search the project for them.

Tests should pin down the unchanged behaviour. With Filter 3 over seven points, labels appear on points 0, 3 and 6, with the right `#IPOINT` and value substitutions. If `Y1` is shorter than `PointData`, a later label must keep the last `#Y1VAL` value. After `RaiseDraw` and `RaisePostDraw` return normally, `UpdateDepth` must be back at its starting value. `RaiseDraw` must return whatever the handler put in `Cancel`. Finally, loading series data into the editor and saving it back should leave the series data unchanged.